When the pad is in a view other than normal, jumping to a topic from template search results or from a bookmark only selects its tree node, and the topic never loads. I want those jumps to bring the pad back to the normal view with the chosen topic loaded, so navigation works whatever view is currently shown.

Right now SelectTopicNode finds the node for a topic code, falling back to the first node linked to the same content. It makes the node visible and sets tvw.SelectedNode, relying on AfterSelect to load the topic. According to PadForm, AfterSelect does not load the topic when another view is shown. So callers that pass the current _viewMode, such as the template search's GoToClick and the bookmark jump, end up with a selected node and a stale editor. The fix has to be a load that works from any view, not another AfterSelect path.

I'll keep selection inside SelectTopicNode and add a follow-up step. When the requested layout is Normal and the tree sits on a PadForm, I call the form's ShowSelectedTopic. That method exits when the form is already in Normal or while refresh is suppressed, so it cannot double-load after AfterSelect. Otherwise it records the selected node's tag and calls LoadSelectedNode. Callers then request PadLayout.Normal explicitly instead of forwarding _viewMode. The bookmark path also needs SaveCurrentRtf first, so edits aren't lost on the switch. A test should pin down that after a reorganising drop the next click on a node loads its text.